In this page's code-behind, the user-list query text and the loop counter in Select1_ServerChange are declared as object. That forces Convert.ToString and Convert.ToInt32 calls and boxing at every use. The code is hard to read, and the compiler cannot catch type mistakes. Give them their real types while keeping the same query and the same per-item alerts.

Right now strSQLCustomer is an object holding a string. The + "order by UserName ASC" still works because string concatenation accepts object, but the result goes back into an object, and the value has to be run through Convert.ToString before it can be passed to SqlCommand. In Select1_ServerChange the counter i is also an object. Every comparison against Select1.Items.Count - 1, every increment and every indexer access needs Convert.ToInt32, and each assignment boxes a new int. The behaviour is correct but noisy, and type errors show up only at run time.

I'll declare strSQLCustomer as string and pass it straight to SqlCommand. I'll declare i as int and write the loop with a plain comparison and i++. I'm keeping the <= Count - 1 bound on purpose rather than switching to < Count: the two are equivalent for an int, and keeping it avoids touching the comment about the inclusive bound. An empty list still runs zero times, so no script is registered. The Convert.ToString around Items[i].Selected stays, so the alert text is unchanged. A test should confirm the query text is exactly "select * from tblUsers order by UserName ASC" and that the number and order of alerts matches the items, with nothing emitted for an empty list.